Several layout and installer classes use vague local and parameter names such as `parameter`, `num1`/`num2`/`num3` and `slotGroupResponse`. These names hide what the values actually are. They should be renamed to describe their content, so the slot-positioning and labelling code is easier to read and maintain, with no change in behaviour.

In `BelravikGpsLayout`, `GetSlotRelativePosition` takes an `ApplianceSlot` named `parameter`. It switches on `parameter.Index` to choose the row (`y`) and the column (`x`), and returns null for indices it doesn't cover. The name says nothing about the value. The sibling layouts `BelravikPolar5Layout` and `BelravikAbs5Layout` have the same signature and the same naming problem. The random-label helper names its adjective, noun and verb `num1`–`num3`, which reads as if they were numbers. The slots executor step calls its loop variable `slotGroupResponse` even though it is an `ApplianceSlotGroup`.

I'll rename the GPS layout parameter to `slot`, the same in every layout, and only update where it is used. The switch arms stay exactly as they are, because the mapping from index to position must not change. The label keeps its verb-noun-adjective order. Because this is a rename only, the existing layout tests should still pass without edits. Renaming a parameter doesn't change the `ILayout` contract for callers that pass it by position, though named-argument calls would need checking.